Several identifiers across the monetization and player code are misspelled. Examples are the `registedGameObject` field in the Audience Network ad wrappers, `ShowFrist...` methods and `ISClickOnUIElement`. They make the code harder to read and search. Correct the spellings without changing any behavior.

In the Audience Network rewarded video wrapper, the private field `registedGameObject` holds the GameObject passed to the constructor. `RequestRewardBasedVideo` later passes it to `rewardedVideoAd.Register`. The name is simply a typo. The interstitial wrapper has the same field with the same typo, and the ad manager classes have `ShowFrist...` methods. `Player` has `ISClickOnUIElement`. I want consistent, correctly spelled names so that searching for "registered" or "First" finds them.

The field is private. Renaming it to `registeredGameObject` only touches the declaration, the constructor assignment and the `Register` call inside this class. The other renames are private or file-local methods, so each caller sits right next to its method in the same class. There are no behavior changes: the same object is registered and the same branches run. I still need to check that nothing outside these classes, such as reflection or serialized references, depends on the old names. A compile plus a quick play-mode check that ads load and show is enough to confirm the rename.